On the homing setup page, the positive and negative home-limit source selectors do not appear as the labelled choice lists they should be. Each one is given its own options, such as "hard stop detector" and "positive/negative hardware limit", but is presented as a generic select. They should behave like the other enumerated parameters, so the user picks a named limit source instead of a raw value.

Right now the view model fetches the positive and negative limit selector parameters from `parameterContentModel.Parameters` via the `HomingSetupViewHomeLimitField` names. For each, it supplies a value list (1 maps to `HomingLimitSourceSelectionHardStopDetector`, 2 maps to the positive or negative hardware limit resource) and then calls `OverrideType(ParameterType.Select)`. The labelled list is probably wired to the `ParameterType.Enum` presentation, so the Select override works against it. I'll override to `ParameterType.Enum` for both selectors. I'll keep the null-conditional call, because either parameter may be missing on some drives, and leave `ProcessParameters` as it is. Changing how the options are built instead would touch more code for no gain.

While I'm in the usings, the Io factory and `Io.Side` imports look unused, so I'll drop them. I'll add `using Enum = System.Enum;`, as the new EGB page does, so that `Enum` clearly means `System.Enum`. Why a bare `Enum` is ambiguous here is unclear, and the compile will confirm it. A test should check that both selectors end up with type Enum and still carry their two labelled options.